In the mod editor, each setting row (dropdowns, text, colour, number and wealth fields) is laid out as a two-column grid. The row does not fill the width of the editor. A dropdown button such as the "company" selector on a vehicle definition also does not fill its row's height. Because the row is narrower than the panel, it looks misaligned. When you scroll down and try to open the company dropdown and pick another company, the click does not reliably reach the control, so the change is not saved. Rows should span the editor's width and the dropdown should fill its row, so that editing works with the mouse.

Every row builder in this editor creates a `Grid` with a zero width in its `ContentRectangle`, a height of `MainData.Size_button`, two weighted columns and one row. Each builder then sets `horizontal_alignment = HorizontalAlignment.Center`. A zero-width grid that is centered gets no width from its parent, as far as I can tell, so its weighted columns split little or nothing. The label and the control then end up squeezed around the middle of the panel. The dropdown row has a second problem: the `DropdownBlack` button is set to `VerticalAlignment.Center` with a height of zero, so it probably has almost no hit area in the row's height.

The grid rows need to take the parent's width, and that is what `HorizontalAlignment.Stretch` is for. Weighted columns only make sense when the grid has real width to divide. Setting a fixed width in the `ContentRectangle` would be the other option, but the panel width depends on the screen and menu layout, so stretching is the right choice. For the button, `VerticalAlignment.Stretch` lets it take the row height of `MainData.Size_button` while keeping its explicit width and its `Left` alignment. Its margin of `MainData.Margin_content` on the left and 200 on the right stays the same.

I apply this to every builder that makes the same grid: the dropdown row, the string row, the colour row, the two numeric rows and `AddWealth`. Otherwise the rows would be laid out differently from one another. The main menu stats screen has the same zero-width pattern with `Left` alignment on its collection, lines, separator, grid and panel. Those should stretch as well for consistency. The separator there gets its margins from measured text widths, and stretching makes that calculation work against the real row width. Its comment warns that very wide text pushes the margins past the row width. That remains an edge case I am not fixing here.

Edge cases: `Stretch` takes the parent's width minus margins, so a parent with zero width would still give a zero-width row. I should check that the editor's scroll container has a real width. The mouse-still tooltip handler on each grid now covers the whole row, which is probably what we want.

A test should drive the editor through real input. It opens the mods screen, edits a mod, selects the "vehicles.define" category, scrolls with the wheel, and clicks the center of the button inside the grid whose label is "company". It then clicks the "vehicle_company_railworks" entry and asserts that the file contains "company = vehicle_company_railworks;". After the mod reloads, the vehicle's company name should match. The tests need a wheel helper on the test game, and the control tree walker from the company tests has to be reachable from other tests.